The CRUD controllers, the response filter and the response types all pass HTTP status codes as bare integers such as 200, 201 and 400. That makes the intent harder to read and lets typos slip through. Every status code should be written as a named, self-describing value, and the HTTP behaviour must stay exactly as it is now.

In this Net8 controller, the create action returns StatusCode(201, model), and update, delete and purge return StatusCode(200, model). The same literal pattern shows up in the other controller bases, in the response filter (the `?? 200` default, the `>= 400` failure check and the `201` switch arm) and in the paged and key-value success responses. I'll swap each literal for its StatusCodes constant: Status201Created, Status200OK and Status400BadRequest. These are const ints with the same values, so nothing changes at runtime.

The const-ness matters in two places. The response filter's switch arm needs a constant pattern, and the response constructors use the value as a default parameter. Where ASP.NET Core's StatusCodes isn't already in scope, I need to add the Microsoft.AspNetCore.Http using. I'll drop the "201-response" and "200-response" comments in the filter, since the named constants now say the same thing.

Tests should confirm that create still returns 201, that the other actions still return 200, and that the filter still maps 201 to ApiResourceCreatedResult.